The tolerance comparisons in CompareTools (IsBigger, IsBiggerOrSame, IsSmallerOrSame) can only be called as plain static calls with both values as arguments. I'd like to write them fluently on a double, as in a.IsBigger(b), so geometry checks read naturally. Existing callers must keep working and give the same results.

Today IsBigger, IsBiggerOrSame and IsSmallerOrSame are ordinary static methods taking two doubles. IsBigger requires v1 > v2 and that the values are not the same within the tolerance. The two "OrSame" variants accept either a strict comparison or IsSameValue with the shared precision. Marking the first parameter with this makes them extension methods on double, so a.IsBigger(b) works and CompareTools.IsBigger(a, b) still compiles. The comparison logic stays the same. The overloads that take an explicit precision are left as they are for now. The class must be a static, non-nested class for this to build, which I still need to confirm.

One catch is that files probably import CompareTools with using static and call IsBigger(x, y) unqualified. A using static import exposes extension methods only in extension form, not as plain unqualified calls. So those call sites, such as the face-normal check in the Brep model, need to be qualified as CompareTools.IsBigger. I'll search the project for other unqualified uses. Tests should check that both call forms give the same results, for example that 0.995 counts as bigger-or-same than 1.0 under the default tolerance, plus a case where the values are equal within tolerance.